The socket client has two receive-side problems. Its remote endpoint property can report the wrong address because it reads from the receive event args and not from the connected socket. When a receive completes synchronously, processing runs inline on the caller's stack, which can block or nest deeply under heavy traffic.

The remote endpoint getter checks that token.Socket is not null but then returns recEventArgs.RemoteEndPoint. That value belongs to the async event args and is probably unset or stale for a connected stream socket. The connected socket already knows its peer, so I return token.Socket.RemoteEndPoint. The null guard stays the same, so the getter still returns null when there is no socket.

In both places where a receive is started, the code calls ProcessReceive directly when ReceiveAsync reports it will not raise an event. ProcessReceive then probably starts the next receive. If data keeps arriving synchronously, that becomes a recursive chain on one thread. It can also run user handlers on whatever thread issued the receive. I move the synchronous case onto TaskHelper.StartNew, matching what the completion callback path gives us. I still need to check whether ProcessReceive assumes it runs on the calling thread, or touches shared state that now races with the caller. A test should feed data fast enough to force synchronous completions and check that there is no stack growth and that ordering is kept. It should also check that the endpoint matches the connected peer.